In the calendar form's edit-appointment handler, the deserialized snapshot of the appointment taken before editing is held in a local named `value`. That name says nothing about its role as the save baseline. It should be renamed so the code reads clearly, with no change in behaviour.

Right now the handler serializes the selected occurrence's original appointment to JSON into `before`. It then deserializes that into a local called `value` before opening `AppointmentForm` on the original. On OK with a non-null `form.Result`, it passes `value` as the `before:` argument of `_main.SaveAppointmentAsync`. The comment already calls this object a copy taken before editing. The name `value` is generic and sits next to a string also called `before`, so a reader has to trace it back to see it is the detached snapshot and not the live object the form edits.

I'm renaming the local to `copy`, which matches the comment and sets it apart from both the `before` string and `original`. `before` stays as it is because it only holds the serialized text the copy is made from. The name is used only in this method, so nothing else needs to change. The logic stays identical, so no new test is needed, and existing edit-and-save tests should still pass.